The DX Cluster tab has an address list, a connect button, a list of stored transmit lines and a send button, but none of them work. Choosing a cluster does nothing, I can't connect or disconnect, I can't add, edit or delete the stored lines, and I can't send anything. As a result no spots come in and the log stays empty. I want the tab to work. Picking an address should let me connect, either to the telnet port or to a "host:port" I give. The same button should disconnect and show clearly which state I'm in. Stored lines should be manageable from the menu, incoming cluster text should be read continuously while connected, and sending should work only while a session is open.

This part of the form already has the lower-level pieces. DXSocConnect(server, port) trims the server and opens socDX. DXSocTxRx(txt) sends text and takes whatever the cluster has returned. lstLog_SelectedIndexChanged acts on a chosen spot line. None of this is reachable from the controls, because cboDXClstrAdrs, btnDXClstrConn, btnDXClstrTx, the Tx-data menu items and tmrSocDX have no handlers. The tab is inert because the events are never wired, not because the socket code is wrong.

For connecting I plan one routine, DXClstrConn(connect), that handles both directions, much like RadioTCPIPConn does for the radio socket in host mode. The address comes from cboDXClstrAdrs. If it contains a colon, I split it with InStr and Mid and read the port with Val. Otherwise the port is 23. Val returns 0 for a malformed port, so a typo yields a failed connect rather than an exception. I'll check that DXSocConnect reports this sensibly. Only when socDX exists and is Connected do I enable tmrSocDX, turn the button red with "Disconnect" and enable btnDXClstrTx. A failed attempt leaves the button as it was.

I'll use tmrSocDX.Enabled itself as the connected state instead of adding another flag. Then the connect button, the send button and the address combo all read one value and cannot drift apart. Disconnecting stops the timer first so no read runs against a closing socket. Shutdown and Close go inside a Try, because socDX may be Nothing or already dropped, and "Telnet session closed" is logged only if they succeed. The button goes back to a green "Connect" and sending is disabled. The combo enables btnDXClstrConn when an address is selected, or while the timer runs, so a connected session can always be closed.

The timer tick simply calls DXSocTxRx with an empty string to collect incoming text. The risk is that the read can open a message box, and while it is open the timer can fire again and nest a second read on the same socket. A Static busy flag in the tick makes such a tick return at once. I'm also adding form-level fields that the spot and scan code will probably use: AnncCall, which remembers the last call announced so a repeated spot isn't spoken again, and blnScanChkBusy. Where they are read still needs a look.

For the stored lines, add and edit use InputBox and treat an empty result as cancel. Edit exits early when nothing is selected and writes the new text back at the same index. Delete asks for confirmation, removes the item, then reselects the same index if one remains there, falls back to item 0, or selects nothing when the list is empty. I enable inpPanel around each InputBox and when the combo gets focus, so the on-screen keyboard is available on the handheld. The send button only calls DXSocTxRx while the timer runs. It sends txtDXClstrTxData.Text, so I still need to confirm that choosing a combo entry fills that box.

Tests should cover these cases: "host:port" against a bare host that falls back to 23, a failed connect leaving the button as "Connect" and sending disabled, disconnect when nothing was ever opened, deleting the last and the only entry, edit with no selection, cancelling InputBox, and a tick arriving while a prior read is still blocked.